The debug menu can't be opened on a device. The listener owns the menu controller and knows how to toggle it, but it ignores touch input entirely. Holding three fingers on the screen for two seconds should toggle the menu once per hold, so testers can reach it during play.

Today `ProcessInput` in `DebugMenuListener` is empty. The class already holds `TOUCH_COUNT_TO_ACTIVATE`, `SECONDS_TO_ACTIVATE_DEBUG_MENU` and a `ToggleDebugMenu` method, and its summary says outright that the touch constants are never read. So nothing reaches the toggle from input. Each frame I'll count the `input.GameTouches` that are `IsDown`. If fewer than the threshold are down, I reset `secondsHeld` to zero and return. Otherwise I add `Time.deltaTime` to `secondsHeld`.

The main edge case is a hold that lasts past the threshold. A plain "elapsed >= threshold" check would toggle on every later frame and make the menu flicker. To avoid that, I only accumulate while `secondsHeld` is below the threshold, and I toggle on the frame it crosses. Once a finger lifts, the timer resets and a new hold can toggle again.

The class summary needs rewriting to describe the gesture. A test should show four things: a three-finger hold toggles the menu once, holding longer doesn't toggle it again, lifting a finger before the threshold resets the count, and a second hold toggles it back.